The menu item for the class lesson-records list (case 12) still opens the old dialog, not the new class results form. Also, nothing records whether a school year is currently loaded, so the menu state and the flag can disagree. Both should be fixed.

In fmdiNenkan's menu dispatch, case 12 (クラスの授業実績一覧) still opens frmJyuDilgClassA. The class results screen now lives in ClassResultsForm, so the menu should show that form. I am leaving the other cases alone; 10, 20 and 22 keep their existing dialogs. It is probably worth checking whether frmJyuDilgClassA is still referenced anywhere else before anyone removes it.

The second part is state. menuGoOk and menuoptNewOk are gaining GintFileSuccess = 1 when a year is opened or created. menuStart_Renamed puts the toolbar back to its start state, and it should clear that flag by setting GintFileSuccess to 0. Setting it first means any code that checks it during the reset already sees "no file." The flag's other readers still need a look. A test should drive the real fmdiNenkan and check two things: that after start the flag is 0, and that after a year is made case 12 opens ClassResultsForm.